The view bounds for measurement scales come out wrong when readings go below the figure. The lower X and Y view bounds only move below zero depending on the maximum steps, and the Y check also uses the figure length instead of its width. When the minimum scale reaches past the figure's front or side, the view does not extend to show it, or it extends when it should not. The lower bounds should follow the minimum scale extent on each axis.

Right now ptMinPoint.X is set to dblProceedMinSteps times dblAssessmentFactor plus objFigure.FigureSize.Length, but only when FigureSize.Length plus dblProceedMaxSteps times the factor is below zero. Otherwise it is 0. So the condition checks the maximum steps while the value it assigns comes from the minimum steps. The view can only grow downward if even the max side sits below the figure. A large negative minimum with a positive maximum never moves the lower bound. The Y line has the same mismatch, and it also adds FigureSize.Length in the condition while the assigned value uses FigureSize.Width. That looks like a copy from the X line.

The fix is to make each condition test the same expression it assigns. X uses Length plus min steps times factor. Y uses Width plus min Y steps times factor. Then on X the lower bound is negative exactly when the minimum scale point lies below the origin. I'll keep the ternary with 0 as the fallback, so the lower bound never goes positive. Z probably needs the same check, but that handling is outside the hunks I'm changing. Tests should cover a negative min with a positive max on X, and a figure with Width different from Length on Y. The case where both axes are all positive should still give 0.